Several classes in the President.Grid namespace use per-file using-aliases for the same static helper: one file calls it ColorProviderExtensions, others GridConventions. Because the name differs from file to file, colour-update calls are harder to read and search. Every call should use the helper's real name.

In this file, ApplyAnimatedColor and the later block that uses GetColor call UpdateColor through the alias ColorProviderExtensions. That alias points to President.Grid.IColorProviderExtensions. The owner-colour and trouble-effect controllers call the same helper as GridConventions. The classes already sit in namespace President.Grid, so IColorProviderExtensions resolves without any alias. The aliases only add a second or third name for one type. I'll delete the using-aliases and call IColorProviderExtensions.UpdateColor directly. I'll keep the explicit static-call form rather than switching to extension syntax, so the calls stay as they are apart from the name.

TroubleEffectController also aliases SendHappeningActionExtensions as HappeningRequests. For that file to compile without the alias, President.Models must be imported, and I think it is. The HappeningActions alias points to another namespace, so I'll look at it separately before touching it. Arguments and behaviour stay the same, so the check is that everything compiles. Colour updates should keep applying the same values and alpha.